Many test fixtures boot the Start scene with the same three steps: start with the server data, then store "ann" and a password in PlayerPrefs. The repetition is noisy and easy to get wrong. Signing in as ann should be a single shared step that accepts an optional password.

In this stage test setup, I rewrite the "stages" array with a regex and swap in upgrade counts for wide, shield, health and power. Then I call Start("Start", …) and set PlayerPrefs UserName to "ann" and Password to "pw". The same three lines appear in the museum, shop, ranking, sign-in, ads and login tests. J03 is the one that stores a different password ("wrong") on purpose. I want one protected helper on the shared test base, next to WithUser, that runs Start and then writes the two prefs. The password defaults to "pw", so J03 and SignIn can still pass their own.

The helper has to keep the order the same: Start first, then the prefs, just as in the current code. Its comment should also say that the server must already know ann through WithUser. The data edits in this file stay as they are; only the call site changes. The server events and the "wait 3 / tap title" sequence still come after it. I don't need a new test. The existing suites should pass unchanged, and J03 still proves that a wrong stored password lands on LoginOptionsUIState.